The FC6B communication-settings dialog code is cluttered with casts that add nothing. The settings object is repeatedly cast to the base FunctionAreaSettings.FAS type just to call its members, and several values get a `(byte)` cast that the compiler does not need. This makes the load and save code hard to read and review, and it differs from how similar dialogs should look. Please clean up these redundant casts here and in the related settings dialogs, without changing what any port, mode, option or data-link value loads or saves.

The method that loads the communication ports reads everything from `objFAS`. Several of those reads wrap `objFAS` in `((FunctionAreaSettings.FAS)objFAS)`: `GetAnalogCartridgeType` in the cartridge loop, `GetCommModePort`, `GetEnableSettingDeviseNumber` and `DatalinkCommunicationSettings` on load. The save method assigns `DatalinkCommunicationSettings` the same way. Calls right next to these, such as `GetCommParametersOption`, `GetCommFormat` and `GetBluetoothSettings`, use `objFAS` directly. So the object's static type probably already exposes the base members, much as the time-zone page's `SetData` takes a `FAS_FC6A`. If so, the upcasts are noise.

There are also a few value casts that seem unneeded. The expansion-module loop casts `GetExpansionModuleDataFromFAS(i + 1)[0]` to `byte` and then to `FC6AExpansionModuleType`. When a port is disabled, and in the `default` branch of the mode switch, the code assigns `(byte)0` to both `arrOptionsModbus` entries. If `arrOptionsModbus` holds bytes, a literal `0` converts implicitly, so the `(byte)` on a constant adds nothing.

I want to remove these casts and leave everything else alone. I could add a helper or a typed local to hold the cast object, but that still keeps a cast. Calling the members directly on `objFAS` is simpler and matches the lines that already do so. The same cleanup belongs in the FC6A book's port dialog, in the FC6B time-zone page, and in the FT2A touch page, which uses `(objFAS as FAS)` for `StopInput`, `ResetInput` and the run/stop selections.

The main risk is member hiding. If the derived settings type declares its own `GetAnalogCartridgeType`, `GetCommModePort`, `GetEnableSettingDeviseNumber` or `DatalinkCommunicationSettings` with `new` instead of overriding, the upcast picks the base version. Dropping it would then quietly switch to the derived one. Before removing each cast I need to confirm the member is inherited or virtual and not shadowed. The `(byte)` before the enum cast has its own check. If `GetExpansionModuleDataFromFAS` returns a `byte[]` the cast is a no-op. If the element type is wider, removing it would change how values above 255 map to `FC6AExpansionModuleType`, so I need to check the return type. For the cast on the literal `0`, I need to check the element type of `arrOptionsModbus`. If it is not byte, the chained assignment would not compile as I intend.

In the FT2A page the switch cases change from `(byte)0`, `(byte)1`, `(byte)2` to plain literals. That only holds if `RunStopSelectionAtPowerUp` is an integral type that the constants fit, which it is if it is byte. The `(byte)Operand.AllocationNumber` assignment to `StopInput` keeps its cast because it is a real narrowing. In the FC6A `GetData`, the `(byte)` casts passed to `SetCommParametersTimeout`, `SetCommFormat` and `SetCommModePort` can go only if those arrays are already byte-typed. I will let the compiler confirm each removal.

A test should pin down that behaviour does not change. For a settings object with each cartridge type ("FC6A-PC1", "FC6A-PC3", "FC6A-PC4" and something else), the port status should match what it is today. Communication modules in the expansion slots should still produce the doubled slot labels. Each port's mode, enable-setting device, slave number and options should load the same, including the zeroed Modbus options for disabled ports and unhandled modes. The data-link slave settings should round-trip unchanged through load and save.